Schools that have the ShowResUploadTool setting turned on have no way to reach the resource-library upload window from the main window. They need an entry point there that opens the upload window. For every other school the main window should look exactly as it does today.

The main window already follows a pattern for optional features. Button handlers open tools; for example, one handler hosts SystemSettingCtrl in a popup. The load logic, which runs after the window handle is hooked to WndPrc, then checks SettingsFactory.CurrentSettings to toggle school-specific UI, such as the SchoolNo == "cd_sszx" branch. Nothing today checks ShowResUploadTool, and no control opens the upload window.

I'll follow that same pattern. I'll add a btnResUpload button whose click calls ResLibUploadMnger.Mnger.ShowUploadWindow(). In the load logic I'll make it Visible only when ShowResUploadTool is true. This only works if the button is declared in the XAML collapsed by default, which I still need to add there. Keeping the gate in the load code, next to the existing setting checks, keeps all per-school UI decisions in one place instead of putting bindings in the markup. I should also confirm that ResLibUploadMnger exists and that the setting is loaded before this point. A test should check that the button is visible when the flag is true, stays hidden when it is false, and that clicking it calls ShowUploadWindow.